The puzzle tests only check that solving the board reaches the completion screen and clears the pieces. They never check that the player's move count and elapsed time actually appear there. Classic mode also has no coverage: nothing confirms it leaves out the launcher, trap doors and border clouds, or that its clock stays stopped until the player makes the first slide. Both are visible behaviours that could break without any test failing.

Right now SolvingTheBoardWinsAndKeepsTheResults plays a board to completion, runs the engine a few seconds, and asserts two things: the screen is GameScreenEnum.PuzzleComplete and PuzzleParent has no children. Earlier in the same test it already tracks the slides in moves and the elapsed time in time. I'll extend that test rather than write a new one, since it already holds the exact values to compare against. I'll read the TextMesh on ScoreValue and expect moves.Count. I'll read the TextMesh on TimeValue and expect whole minutes, a colon, then seconds padded to two digits. Time gets truncated to int before the division and modulo, which matches m:ss text. The test name should also say it shows the results.

For classic mode, I'll enter level 2 and assert that Launcher, TrapdoorLocation and BorderCloudsPrefab are all missing. Then I'll let five seconds pass and check that Puzzle.GameTimer.IsActive is still false, so the wait alone cannot start the clock. After that I'll slide any neighbour of the gap, using the existing Board, Gap and Neighbours helpers, and expect the timer to be active. The test ends by going back to MainMenu, probably so the running timer and board don't carry over into later tests.